When "receive CFDs" runs without an explicit folder, it falls back to the configured XML import path. It should fall back to the configured import input directory, so that manual and automatic receiving read CFDs from the folder users set up for incoming files.

Today PerformReceiveCFDsClick fills in an empty Path from gGeneralConfig.ImportXmlPath. It only does this when gGeneralConfig is not Nothing, and then it passes the path to PerformImportCfd along with the Automatic flag. The fallback is pointed at the wrong setting. The receive flow should read from the import input directory, not the XML path. That is why CFDs are read from the XML import path when the caller gives no folder. The fix is to read gGeneralConfig.ImportInputDirectory in the same fallback. I am leaving alone the null check on the config and the rule that an explicit Path always wins.

I still need to check two things elsewhere. First, whether other callers or settings screens rely on ImportXmlPath for this same purpose. Second, whether ImportInputDirectory is always populated. If it is empty, PerformImportCfd gets an empty path, and that was already possible before. A test should cover three cases. With an empty Path and a config, the import uses the input directory. With an explicit Path, that path is passed through unchanged. With no config, no fallback happens.